The control's text-changed hookup is flaky. A background timer starts in the constructor, then touches the TextBox from a thread-pool thread and can keep firing after the control is disposed or was never shown. It also ties up work when the control is off screen. Wiring ValueString to the text box should happen reliably on the UI thread, and only while the control is loaded.

Right now the constructor creates a 200 ms System.Timers.Timer and starts it at once. Its Elapsed handler runs on a thread-pool thread. There it checks TextBox, attaches a TextChanged handler that copies TextBox.Text into ValueString, and disposes the timer. Touching WPF elements off the dispatcher thread is wrong and can throw. The timer also runs whether or not the control is ever in the visual tree. Two Elapsed callbacks can also overlap, and both may attach the handler before the timer stops.

I'll marshal the body through Dispatcher.BeginInvoke. That way the TextBox check and the subscription happen on the UI thread. Once the handler is attached, I set LoadTimer to null. Any queued callbacks then see null and bail out, so the handler gets attached only once. I'll also start the timer on Loaded and stop it on Unloaded, guarding both against a null timer. I'm keeping the polling approach, not overriding OnApplyTemplate, to stay close to the existing structure. A test should check that typing updates ValueString exactly once per change, and that an unloaded control stops polling.